The shoe detail screen's code is hard to read. Local variables carry leftover names that say nothing about what they hold. The ratings result is called ambTest, the joined colour list is warnaSatu, the add-to-cart result is testBeli, and the Yes/No dialog buttons are buttonPlus2/buttonMin2. The intent that opens the cart is intentHome, and click handlers use throwaway parameters such as ctl/ctm. Every name should describe its value so the code can be maintained safely. The screen, its requests and its messages must behave exactly as they do now.

Right now the detail activity loads the view count into ambD and the star rating into ambTest. ambTest then drives a chain of string comparisons, "0" through "5", that picks star_pink or star_grey for each of the five stars. The colour line starts from crewMember.wrn and appends warna1 to warna9 into a string called warnaSatu, which reads as "colour one" even though it holds the whole list. The size spinner cuts two two-character pieces out of crewMember.uk at offsets 0 and 5 into sA1/sA2 and parses them into intA/intB. It then counts the range into countA, adds one more slot for the "Pilih ukuran" placeholder, and fills arUkuran with iA as the index. None of these names say what the value is.

I don't see a functional bug here. The problem is that the names mislead. The Yes and No buttons of the dialog are fetched by Resource.Id.buttonYes and buttonNo but stored as buttonPlus2 and buttonMin2, which is easy to confuse with the real plus and minus quantity buttons above. The intent that starts Keranjang is called intentHome. The purchase result is testBeli. The lambda parameters ctl, ctm, ctp, ctq, ctw and ctx are never used. I'll give each one a descriptive name: hasilDilihat, hasilBintang, daftarWarna, teksUkuranAwal/teksUkuranAkhir, ukuranAwal/ukuranAkhir, jumlahPilihan, hasilBeli, buttonYes/buttonNo and intentKeranjang. The event lambdas will take the usual (sender, e).

I'm keeping this to renames plus two small cleanups that don't change behaviour. txtJumlah.Text is already a string, so the ToString() calls on it, in the "0" check and in both URL builders, can go. The two fetch helpers can return streamReader.ReadToEnd() directly instead of going through a temporary. The nested colour ifs and the star if/else chain could be rewritten as loops. I'm leaving their structure alone because that would change the logic, and this pass is only about names.

Edge cases are mostly about scope. Several handlers will now be written as (sender, e). Before that I have to check that the enclosing method doesn't already have parameters or locals named sender or e, because the lambdas would then fail to compile. The same goes for j in the second size loop, and for buttonYes/buttonNo against any fields. ukuranAwal is still incremented inside the fill loop, just as intA was, so it ends up as the running size value; that is unchanged. The parse offsets and the extra placeholder slot in jumlahPilihan must stay exactly as they are.

The sibling notification detail screen has the same pattern under different short names (_dil, _sp). It should get the same hasilDilihat/hasilBintang names so the two files read alike. The assortment and cart-per-box screens have similar clean-ups of their own (arrKUmpulan… casing, str1, juy, single-use temporaries). The assortment screen calls the data method as AmbilSemuaDataAssortmentSepatuX. I'm calling it AmbilSemuaDataAssortmentSepatu instead, so I need to check that its declaration in the data class is renamed to match, or the build will break.

Because nothing should behave differently, the check is mostly that the project compiles and that the screen acts as before. The view count still shows and falls back to "0" when the request fails. The star pattern for each rating value is unchanged. The colour line lists the same colours in the same order. The size spinner shows the placeholder and then each size from the start to the end of the range. The add-to-cart URL is built byte-for-byte the same, and No still just closes the dialog.